The job consolidation test class does not build or run on the runtime we now target for tests, because one test copies a status record and a warning exception through the binary formatter. Binary serialization is probably unavailable or disabled there, the same way the remoting-based helpers elsewhere are. I want this test class to compile and run cleanly alongside the others, without depending on binary serialization.

The class has a private RoundTrip helper that pushes any object through a BinaryFormatter over a MemoryStream. StatusCrossesAProcessBoundaryWithItsValues uses it on a JobConsolidationStatusInfo, checking JobUID, JobCode, Status, ODSSyncStatus and LastUpdate, and on an ApplicationWarningException, checking its message. It also checks that a freshly built status info has DataAccessManager.EmptyDateTime as its LastUpdate. BinaryFormatter is probably obsolete or throws on the runtime the suite moves to, so this one test blocks the whole class. Related test code is dropping its System.Runtime.Remoting proxies for the same kind of reason.

I could swap in another serializer, such as a data contract or JSON round trip. But that would only test a serializer the product does not use to cross process boundaries, so it would pin nothing real. The cleaner move is to delete the helper, the test, and the System.IO and System.Runtime.Serialization.Formatters.Binary usings, and leave the constructor's AppConfiguration.Initialize and the remaining facts alone. One thing gets lost with it: the EmptyDateTime default for LastUpdate is checked only inside this test. I should check whether another test still covers that default. The remaining tests in the class should build and pass unchanged on the new runtime.